The v5.0 SOAP test set methods no longer compile against the current data model. Their permission checks still look up View and Edit through the permission enum in the business layer, but the permission definitions the rest of the service uses live in the data model. This affects counting, retrieving, listing by folder, moving, and adding or removing test case mappings. The web services project needs to build again, and these methods must keep enforcing the same view and edit permissions on test sets and test cases as they do today.

Every test set web method in this file begins with the same guard. It reads AuthorizedProject, then checks ProjectRolePermissions. If that is null, or if FindByProjectRoleIdArtifactTypeIdPermissionId finds no row for the current ProjectRoleId, artifact type and permission id, the method logs its exit and throws an AuthorizationViolation fault. The artifact type already comes from DataModel.Artifact.ArtifactTypeEnum, cast to int. The permission id comes from Business.Permission.PermissionEnum, either View or Edit, also cast to int.

That second reference is the problem. The permission enum the checks rely on now lives under the data model, so Business.Permission.PermissionEnum is probably no longer there for this code to resolve. The sibling service files are being brought in line at the same point. The release methods now cast their artifact type to int before calling the same finder. Other files gain a using for Branonor.ElsaLix.DataModel.

The fix is to point each guard at DataModel.Permission.PermissionEnum and leave everything else in the guard alone. The namespace here sits under Branonor.ElsaLix, so the DataModel qualifier probably already resolves, just as it does for DataModel.Artifact. I am still adding a using for Branonor.ElsaLix.DataModel to match the other service files and to cover unqualified data model types. I need to confirm it introduces no ambiguous short names in this file.

The code suggests two other routes. One is the new ProjectRolePermissionEnum in the shared service file. It maps Create, Modify, Delete and View onto Project.PermissionEnum, and it has no Edit member. Switching these checks to it would change which permission id "edit" means, and that would be a behaviour change hidden inside a build fix. The other is the ServiceExceptionTypes constants. Adopting them in place of the literal "AuthorizationViolation" strings is tidy but separate work, and the fault names stay the same either way.

I am touching seven guards: TestSet_CountForFolder, TestSet_Retrieve, TestSet_RetrieveByFolder, TestSet_Move, the test case view check in the method that logs METHOD_NAME, TestSet_AddTestMapping and TestSet_RemoveTestMapping. The mix has to be preserved exactly. The first three check View on TestSet. TestSet_Move checks Edit on TestSet. The METHOD_NAME method checks View on TestCase. The two mapping methods check Edit on TestCase, not on TestSet.

The edge case is the numeric value. The finder compares integers, so DataModel.Permission.PermissionEnum.View and Edit must carry the same ids the business enum had and that the stored role permissions use. If they differ, the code compiles but grants or denies the wrong things. I still need to check those values. I should also grep the rest of the project for any remaining Business.Permission references.

A test should pin down that a role with only test set View can count, retrieve and list by folder but gets an AuthorizationViolation on TestSet_Move. A role with test case Edit but no test set Edit should be able to add and remove mappings. A null ProjectRolePermissions should still fault in every method.